The test suite labels its tests with requirement codes like J34, J35 and J36. They appear as prefixes on test method names and in the class summaries, for example "J34-J36:" on the host screen tests and "J1–J5:" on the employee budget tests. These codes mean nothing to anyone reading the tests or a test report, and they will go stale as the requirements move. The tests should be named and documented by the behaviour they check, with no such codes.

Today HostScreenTests carries a summary starting "J34-J36:". Its three tests are named J34_SubledgerTypeIsLockedOnceTheAccountIsUsed, J35_MovingAnEmployeeToAnotherBranch… and J36_ApprovalMapOffersTheBudgetLineApprovalScreen. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The same pattern runs through StartTests (J38/J39), FormulaEditorTests (J41) and EmployeeBudgetTests. In EmployeeBudgetTests, J1_, J2_ and J3_ prefixes are mixed, and one summary reads "J2 Calculate, then J3's deduction distribution". I plan to strip the codes from method names and summaries and leave the descriptive parts alone. I could swap the codes for xUnit Trait attributes, but that would only move the opaque labels into the metadata, and the problem is that the labels themselves carry no meaning.

Where a summary leans on a code to make sense, as in "J3's deduction distribution", I will reword it to "the deduction distribution" instead of just deleting the token. I also need to check that removing the prefixes does not give two methods the same name in one class. A collision would break the build unless the parameter lists differ, since C# allows overloads only by signature, and even then duplicate names make test reports ambiguous. I should also search the whole project for any remaining J-number prefixes, and for test filters or scripts that select tests by these names, and update them. Nothing about behaviour changes, so the test is that the suite builds and passes exactly as before under the new names.